The RMI and VMI results forms both name their closing handler FormResultsNVMI_Closing. That name belongs to the NVMI form, so it misleads anyone reading or searching the code. Each form's handler should carry that form's own name, with closing behaviour unchanged.

The FormResultsRMI form hooks its FormClosing event to a handler called FormResultsNVMI_Closing. When the close reason is UserClosing, the handler stops the close and keeps the instance so it can be shown again. The comment says other closes, such as an application exit, go on. The VMI form has the same misnamed handler, probably because it was copied. A search for the NVMI name lands in the wrong files. I rename the handler to FormResultsRMI_FormClosing, which matches the usual FormName_EventName pattern. Renaming is all that is needed. Merging the copies into one shared handler would be a larger refactor than this calls for.

The rename has two parts: the method declaration and the handler subscription in the designer setup. Both must change together or the build fails. I make the same fix in the VMI form, naming its handler FormResultsVMI_FormClosing. I should still check that nothing else refers to the old name. The body stays the same, so a user close still hides the form and an application exit still closes it. A test should pin down exactly that.